When I pick a real filter in the filter form and then switch back to "no filter", the main render chain may still keep the old post-render filter and capture turned on. I want a test that locks in that returning to no filter fully clears both.

Only a test changes here, so the job is to pin down behaviour in FilterForm, not to fix it in this step. The existing test in this class already loads a scene and reads effect properties from the main render chain, so I follow that setup. I drive the form through its combo box, comboBoxEx_FilterType, read with TestUtil.Field. I set SelectedIndex to 3 to turn on a real filter, then to 0 for none. Index 0 probably means "no filter", but I should check the combo's item order before relying on it.

The test checks two things. GetPostRenderFilter should return 0, and IsEnableCapture should be false. Checking only one would miss a half-finished reset. After the form is used, I remove it from PlotDataManager so the singleton does not keep a stale view that leaks into other tests. I still need to confirm that the form handler really does both resets. If it does not, this test is meant to fail and show the gap.